Two problems on the accounts screen. When a search request cannot be sent, the Search button can be left disabled, and since the wait loops depend on it being re-enabled, the screen can stall until the user leaves it. Also, if the user clicks a different account while a delete is still pending, the grid updates against the newly selected row rather than the one actually deleted. The outcome should be that a failed search send leaves Search usable, and that a delete always updates the row it was sent for.

In the search path, btnSearch is disabled only when SendRequest returns true, and nothing touches it when the send fails. The comment says the wait loops rely on onResponse re-enabling the button. A failed send never reaches onResponse, so if the button was already disabled going in, it stays that way. I am making the button's state follow the send result directly: disabled when the request went out, enabled when it did not. That fixes both outcomes in one assignment, where adding an else branch would only spell the same thing out.

The delete path has a timing problem. DeleteSelectedRow builds the request from the selected row's customerID, but onDeleteResponse later reads dgAccounts.Selected.Rows[0] again to decide which row to remove and where selection moves. Between send and response the user can select another row, so the wrong row is handled. I will keep the row being deleted in a field, drPendingDelete, set just before SendRequest. onDeleteResponse will use that field, falling back to the current selection if it is null, and clear it at the end next to the existing re-enable of btnDeleteAccount. I prefer this to locking the grid during the request, which would change how the screen feels and needs more state to manage. The row reference could also be passed through the callback, but the onResponseFunctionPointer signature probably doesn't allow extra data.

Tests should cover two things. First, a search whose send fails must leave Search enabled. Second, changing the selection while a delete is pending must still remove the deleted row and apply the existing rules for choosing the next selection.